The About window's Register button records whatever licence code is typed, without involving the licence server. Registration should be granted only by the licence server, and which server (address and port) should be a per-user setting, defaulting to this machine.

Today RegisterButton_Click passes the typed code to KeyForApp.CreatingRegistryKey and then re-runs RegistrationVerification into MainWindow.Model.IsVerification, all locally. I want the click to hand the code to SocketClient and connect to a licence server. That client needs a host and port, and hard-coding them in SocketClient or About would force a rebuild for every site. So I'm adding two user-scoped settings to this Settings class: LicenceServerAddress, a string defaulting to "127.0.0.1", and LicenceServerPort, an int defaulting to "8086". Because they are user-scoped, they persist per user like IsValid.

Since About no longer refreshes IsVerification, SocketClient must set it after writing the key. Otherwise the UI stays unverified after a successful registration. A test should check that the defaults read back as that address and port 8086 with no user value. It should also check that a click with no server reachable leaves IsVerification unchanged.